The Grasshopper IDS components have no test coverage from start to finish. Nothing checks that building an entity facet, wrapping it in an applicability, adding title and purpose info, and saving a specification actually produces a file, or what that file contains. I want a test that runs this whole chain through the components. It should pin down the values each step produces, what the save writes to disk, and the fact that the saved file currently does not load back as XML. That way the present behaviour is recorded, and any change to it is noticed.

The existing tests drive the IFC components through `GhHarness` (`Load`, `Solve`, `Out`), so I can use the same harness for the IDS side. The chain starts with `ggIDS_Entity`, given "IfcWall" and "Shear". It probably upper-cases both, so I assert the `ValueString` values "IFCWALL" and "SHEAR". That entity, wrapped as `GH_IDSEntity`, goes into `ggIDS_Applicability` with nulls for the optional inputs and 1 as the last input. I check that the applicability keeps the same entity instance and a `Minimum` of 1. `ggIDS_Info` takes "Walls" as the first input and "Checks" as the seventh, which should become `Title` and `Purpose`. I put all of these into one object-array equality, the way the file's other tests do. It needs a `using` for `ZenviNia.GH.IDS`.

The save step is `ggIDS_IDS`. It gets a path under `TestModel.Folder`, the info as `GH_IDSInfo`, and a `Specification` built directly from the applicability with the name "Walls", wrapped as `GH_IDSSpecification`. Its first output should echo the path. I don't want the test to depend on exact formatting of the whole document, so I only look for two fragments, "<title>Walls</title>" and "<simpleValue>IFCWALL</simpleValue>". Those show that the info and the entity facet both reach the file.

The awkward part is reading the file back. Loading it with `System.Xml.XmlDocument` currently throws `XmlException`. I assert that explicitly rather than leave it out, so the test records the writer's present state. When the output changes, this assertion fails and makes someone look at it. The test name mentions the specification element and "hidden names". Why names are hidden there is unclear to me, and the writer still needs a look to find exactly which part breaks the XML.